The request-option setup in this plugin is full of redundant string conversions. String literals and string.Empty are called with ToString() before they are assigned, and the same happens for the pattern and replacement in the comma-stripping step. The calls do nothing, but they make a reader wonder whether some conversion really happens, and they bury the actual values. The code should assign and pass these literals directly, with exactly the same behaviour as today. The same cleanup is wanted across the sibling search-checking files.

Right now the option block runs only when readParamCount is above certain thresholds. Inside it, ContentType, Accept, postData, Proxy, Timeout and ReadWriteTimeout are each set to @"".ToString(). The encoding line picks "utf-8".ToString() when incoding is not "auto". Further down, the count cleanup calls Regex.Replace or Otemp.Replace, and the comma pattern and the empty replacement are both wrapped in ToString(). On a string, ToString() returns the same instance. So none of this changes any value. It is just noise around literal constants.

I'll remove the redundant ToString() calls and keep every assignment and branch in place. I could try to fold the dead branches together instead. For example, Proxy is always empty, so its Trim check never fires, and a comment already notes that incoding is empty at that point and always becomes "utf-8". That would change the structure and mix a refactor into what should be a no-op cleanup. The readParamCount gating, the Path.Combine fallback for Proxy and the replaceMode/replaceRegexFlag choice all stay exactly as they are. A pattern of "," means the same thing with or without ToString(), so the regex path under RegexOptions.ECMAScript behaves the same.

The sibling files have the same pattern, and I'll clean them in the same pass. Those include "En".ToString().ToLower(), the keyarr split string, the header defaults, and Convert.ToString("InnerHTML") used in the GetProperty lookup. I'll leave Convert.ToInt32(".c-container") and ".c-showurl" in their current form apart from dropping ToString(). Whether those conversions can ever succeed still needs a separate look, and it is outside this cleanup. For tests, I'd confirm that so_count still has its commas stripped on both replace paths, and that the request options still come out as empty strings and "utf-8" for the same parameter counts as before.